The SQL-quoting helpers in utils have terse, cryptic names, SSQLEnc and SWSQLEnc. Someone reading the query-building code in the daily work and task content logic (and in reports and member pages) cannot tell which one is the plain encoder and which one is the Unicode-aware one. That makes it easy to pick the wrong one for a text column. We want every call site to use the clearer names SqlEncode and SqlEncodeUnicode, so each query states its intent. The generated SQL and the stored data must stay exactly as they are today.

In this class every query is assembled by string concatenation, and each value goes through one of two helpers on utils. GUID-like keys and flags use SSQLEnc: tcguid in the select and the delete, gguid, pguid, tguid, uguid, isovertime, and the literal "N" for checkstate. Free text and category codes use SWSQLEnc: wcate, the formatted wsubcate, workcontent and workmemo trimmed with Left to 200, caltype and datestyle. Dates go through SDateTimeEnc and numbers through CLng. The names give no hint that the second helper is probably the Unicode-literal variant. A maintainer has to open utils to learn the difference.

The need is readability and consistency, not new behaviour. I am renaming at the call sites: SSQLEnc becomes SqlEncode and SWSQLEnc becomes SqlEncodeUnicode. The mapping has to stay one-to-one. If I swapped a text column onto the plain encoder, Chinese content in workcontent or workmemo could probably be stored differently. If I moved a key onto the Unicode encoder, the literal form sent to the database would change for no reason. So I copy each call's choice of helper exactly and change only the identifier. SDateTimeEnc is not part of this renaming and stays as it is.

One alternative is to wrap the old names with new ones, or to leave this class alone and only rename new code. That would leave two vocabularies in the codebase, and readers would still meet the cryptic names. Since several other pages are moving over together, I prefer a full switch at the call sites. I still need to check in utils whether the old names are kept as aliases or removed. If they are removed, every remaining caller across the project has to be converted, or the build breaks. Some callers use the helpers unqualified, such as the monthly check report that calls SSQLEnc directly. So I also need to check that the renamed functions are reachable through whatever import those files rely on.

A few spots need attention. The update branch of the task-content save builds its whole statement on one long line with three helper calls, so it is easy to miss one there. The literal "N" for checkstate goes through the plain encoder, and it should stay that way so the comparison against "Y" in GetTaskContentValue2 keeps behaving the same. The Left(..., 200) trimming and the CLng("0" & ...) numeric handling are untouched, so those bounds stay where they are. The ordering comment about rownum and the empty-result ReDim note describe behaviour that this change does not touch.

Beyond this class, the same renaming runs through the monthly check report, the daily review report (including its "DSNORMAL" datestyle filter) and the batch project-member page. Probably other pages also call the old names. I will search the whole project for SSQLEnc and SWSQLEnc to make sure nothing is left, unless utils deliberately keeps the old names.

For testing, the point to pin down is that the SQL text is unchanged. For a representative set of inputs, the statements built by the insert and update paths, the select and the delete should be byte-identical before and after. Those inputs should include a GUID, a value containing a single quote, and Chinese text in workcontent and caltype. A round-trip check is also worth running. Saving work content and reading it back through the select by tcguid should return the same Unicode text, in rownum order. The delete by tcguid should still clear exactly those rows.